The shared enumerations for request ids, JSON parse types and location error codes have been renamed to one consistent scheme, and the other view models have already moved over. The location view model still uses the old member names, so the project does not build. It should compile against the new names and behave exactly as before. Requests should still be matched to their responses, a successful lookup should still save the city and notify the caller, and a missing network, a disabled location switch and a parse failure should each still be reported the same way as today.

Today the location view model branches on the result of the coordinate lookup. On LOCATION_ERR_COMPLETE it calls GetLocationInfo with the longitude and latitude. On LOCATION_ERR_NONETWORK and on LOCATION_ERR_OPENFAILED it invokes CallBack. Any other code is ignored, so the callback never fires. GetLocationInfo builds a timestamped URL and constructs the HTTP manager with RequestId.Locate. OnHandleReceive accepts only a Success status carrying that same id. SetLocationInfo parses with ParseType.TypeLocationInfoData. When parsing succeeds it records LOCATION_ERR_COMPLETE and stores RealCityDirName and RealCityName. When it fails it records LOCATION_ERR_NONETWORK and calls back with false.

The problem is that these enum members have been renamed across the project. The other view models now use names such as RequestId.EPostDetail, RequestId.ESearch and ParseType.AreaType, and several of them import Datas.Common. This file still uses the old spellings, so it fails to compile. It also needs the Datas.Common import, because that is probably where the enums now resolve.

I will rename the references in place rather than add compatibility aliases for the old names. Aliases would leave two vocabularies for the same values, and every other caller has already moved. The mapping has to keep the meaning of each value. LOCATION_ERR_COMPLETE becomes Success, LOCATION_ERR_NONETWORK becomes Nodata, and LOCATION_ERR_OPENFAILED becomes Disabled. RequestId.Locate becomes ELocation. TypeLocationInfoData becomes LocationType. The request id needs the most care. Construct and the check in OnHandleReceive must both use ELocation, or every response is silently dropped and no callback ever fires. The parse-failure path must still record Nodata, because callers probably read that value as "no network". ULLocationService and any other code that reads or sets the location result still need a look, to confirm they use the same new names.

Nothing else in the flow changes. Codes outside the three handled ones are still ignored, and a Success response with null data still neither saves anything nor calls back. A test should drive ReceiveLatandLong with Success, Nodata and Disabled and check that the first starts a request while the other two invoke the callback. It should also feed OnHandleReceive a response tagged ELocation and one tagged with a different id, and check that only the first is processed. Finally, it should give SetLocationInfo both valid and unparsable JSON. The first should record Success and store the city. The second should record Nodata and call back with false.